When the camera sends a frame it has already coloured itself as RGB, the on-screen temperature scale beside the live view does not reflect that frame's temperature range. The scale's endpoints should follow each such frame's actual maximum and minimum, so the colours can be read against real temperatures.

In the realtime callback, any non-video callback that carries a temps array bumps _frameIndex, pushes environment settings via SetEnvironment, and hands the temperatures to FrameArrived. Nothing in this path updates verticalPalette1. So when the device delivers a frame it colourised itself, the palette's labels probably do not match the colours on screen. I detect that case from the buffer size: when data is non-null and holds at least width * height * 3 bytes, it is a full RGB frame. For those frames I call verticalPalette1.SetTemperature with temps.Max() and temps.Min(), in that order, which needs System.Linq.

I key this on the buffer length rather than on the callback enum because the frame type is what decides who did the colouring. A null or shorter buffer leaves the scale alone, and the rest of the callback stays the same. A test should feed an RGB-sized buffer with a known temps array and check the scale endpoints. It should also check that a short or null buffer leaves the scale as it was. I still need to confirm that this callback runs on a thread allowed to touch verticalPalette1, or marshal the call. Computing Max and Min over each RGB-sized frame adds two passes over temps for that frame.